A user who has write permission for inspections, but no general right to add collection events, cannot create or save an inspection on the handheld and gets the "cannot insert" error. Inspectors should be able to record inspections with their inspection permission alone.

Today `NewEvent` refuses every event kind unless `CanAddObject()` passes, so the inspection role is never consulted. Saving has the same gap: a new object must pass `CanAddObject()`, and every save must also pass `CanEditObject()`. A new inspection therefore needs both the general add right and the general edit right. For `EventKind.Inspection`, I gate creation on `UserDetails.Instance.HasInspectionPermission(RoleAccess.Write)` and keep `CanAddObject()` for every other kind. In the save path, both the new-object check and the edit check should go through one `CanModifyObject()`. I still need to confirm that `CanModifyObject()` takes the object's event kind into account, rather than simply repeating the old checks under a new name. The delete check via `CanDeleteObject()` stays as it is.

A test should cover a user who has inspection write permission but no event-add right. That user should be able to create and save an inspection. The same user should still get a `SecurityException` when creating a task.